The settings-dialog test for adding a list entry checks the refusal of an empty or duplicate name by calling the dialog's inputBox_Validating handler directly with a handmade InputBoxValidatingArgs. It never goes through the Add button or the real InputBox, so it would still pass if the handler were never wired to the box, or if the box showed the wrong message or closed anyway. The test should drive the real path instead. Typing a blank name and then "document" into the box must keep it open and show the matching localized error.

Right now the test picks the document-category list in cmbList. For each case it builds an InputBoxValidatingArgs, sets Text to " " or "document", and calls dlg.inputBox_Validating(null, args). Then it asserts Cancel and compares Message with the "settingNameEmpty" or "settingNameDuplicate" resource. That only proves the handler's logic. Nothing checks that btnAdd opens an InputBox, that the handler is subscribed to it, or that a refusal keeps the box open and reaches the user.

To test the real flow I have to click btnAdd. The InputBox is probably shown modally, so PerformClick does not return until the box closes. A WinForms Timer fires on the UI thread inside the modal loop, so I start one before the click. Each tick it looks in Application.OpenForms for an InputBox and stops itself once it finds one. Then, for each case, it sets txtInput, clicks btnOK, and records two things: whether DialogResult is still None, and the text of lblError. At the end it sets DialogResult to Cancel so the modal loop ends and the click returns. I record the results into arrays and assert after the click, because an assertion that throws inside the tick would fire in the message loop and could leave the box open.

The cases run in sequence in one box, so each message check depends on lblError being overwritten on every refusal. I still need to confirm the txtInput, btnOK and lblError names against InputBox, and that cancelling adds no entry. I dispose the timer after the click.